Several network message classes decide whether a role is a boy by comparing the raw sex byte against a bare literal 1. The rule is scattered and unexplained. The check should read in terms of the shared sex enumeration so that the meaning is clear and consistent in every place.

In this dance group message, NpcInfo.m_bIsBoy is set by testing m_nPlayerSex == 1. Any other value, 0 or anything else, gives false, meaning girl. The same magic number appears in the studio, wedding, divorce and amusement messages. Sex_Type.Male already names this concept, so I compare against (byte)Sex_Type.Male instead. The cast is needed because the field is compared as a byte. I am not changing the comparison into a mapping that also checks for Female. That would change how values that are neither male nor female are handled, and today those fall through to girl. That fallback should stay the same.

This depends on Sex_Type.Male equalling 1, and I still need to confirm its value in PrideLor.Client.Common. Files that don't already reference that namespace need a using directive. A test should check that a sex byte of 1 gives a boy, and that 0 and some other value both give a girl.